The firing-mode script works, but some parts are harder to read than they should be. The auto-fire setup calls the reactive start-with operator in an awkward static form. The laser and light mod checks wrap a found object in a temporary transform for no reason. The explosion-point lookup uses misleading variable names such as `typeBullet` and `thisTrans`. I want these spots tidied so the code reads naturally and is easier to maintain. Behaviour must not change: firing, mod button visibility and explosion positions should all work exactly as they do now.

Holding the screen fire button sets `isPressedScreenBtn` and subscribes to `Observable.StartWith(Observable.Interval(...), 0)`. That fires `Shot` once straight away and then every `weapon.timeShot` seconds until the flag drops. The static call works, but it reads inside-out compared with the chained operators after it. Writing it as `Observable.Interval(...).StartWith(0)` keeps the same sequence: an immediate first value, then the interval ticks, with `TakeWhile` and `AddTo(disposable2)` unchanged. The literal 0 still widens to the interval's element type, so the emitted values are the same.

In the laser and light loops, `VFindGameObject` returns a GameObject. The code then builds a nullable `Transform mod` only to check `mod.gameObject.activeSelf` and call `mod.Find`. I can test `modObj` directly and use `modObj.activeSelf`, then reach `modObj.transform.Find("laser")` or `"light"` only where a transform is actually needed. Unity's overloaded truth check on GameObject treats a missing or destroyed object the same way the Transform check did, so the null case stays covered. I'm not changing how the button gets enabled or how `laserPartObj` and `lightPartObj` are assigned.

In the explosion-position method, the child lookup for "explosionPoint" is stored in a variable called `typeBullet`, and the "explDefault" lookup is called `thisTrans`. Neither name says what it holds. I'll name each variable after the child it finds. Both are already Transforms, so `.transform.position` is just `.position`. The order of the search, the `activeInHierarchy` checks and the `Vector3.zero` fallback stay as they are.

This is meant purely as cleanup, so there should be nothing else to touch. A check should confirm four things. Holding fire shoots once at once and then repeatedly until release. The laser and light buttons appear only when the mod object exists and is active. An active child "explosionPoint" takes priority over "explDefault". With neither present, the method returns zero.